When a grid's bound SelectedItems list is replaced, the behavior cleans up the wrong grid. It detaches the handlers of whichever other grid was last paired with the old list and leaves the current grid's handlers attached. It also drops the old list's pairing even when that pairing belongs to another grid. The result is that a grid sharing a list stops syncing, and a rebound grid can react twice. Rebinding one grid should leave other grids untouched.

Today, when SelectedItems changes, SelectedItemsPropertyChanged unsubscribes from the old collection. It then looks up the grid stored for that collection in SelectedItemsGridMap. If that grid is not the one whose property changed, it calls UnsubscribeFromGridEvents on it. That is backwards. The map holds a single grid per list, so with a shared list the entry can point to a different grid, and that unrelated grid gets its handlers stripped. When the entry does point to this grid, nothing is detached, yet the handlers for the new list are attached anyway, so this grid probably ends up with duplicate selection handlers. StoreSelectedItemsGridPair has the same flaw: it removes the old list's map entry unconditionally, wiping another grid's pairing.

The fix is to always detach the grid whose property changed, since that grid is the one being rebound. In the store step, I remove the old entry only when the map still pairs the old list with this grid, using the existing GetGrid lookup. That lookup probably reads the same map, and I should confirm it returns null for a missing key. A test should bind one list to two grids, rebind the first grid, and check that the second still syncs both ways. A second test should rebind a single grid and check that a selection change fires its handler only once.